The #region labels in the fMain form code and in the related file are vague or misleading ("Working", "Ruthless CPU", "Leftover", "End", "Pripherals wide open for leak"). They tell a reader nothing about what each block holds, so the code is hard to navigate. Each region should be named for its contents.

In fMain, the region around mnuiSystrayRestore_Click is labelled "Working". The one holding panelTop_DoubleClick, which checks whether FormBorderStyle is Sizable, is "Ruthless CPU". The one starting with ActivateFullSidebar is "Leftover". None of these names describe the code inside. In the companion file there is "End", which wraps what looks like the STA entry point, and a misspelled "Pripherals wide open for leak" over the contextMenu1 and mnuiSystrayRestore declarations. The misspelled label also hints at a leak that the region itself does not show.

I am changing only the label text, to "Systray Restore", "Dock Toggle", "Sidebar Modes", "Main" and "Controls". The #endregion markers and the nested "Multiple X Monitors" regions stay as they are, so folding should still balance. I still need to check any other regions in these files, since some of their labels probably have the same problem. Behaviour does not change, so no test is needed beyond confirming the build still succeeds.